The test device helper resets saved data for a fresh install, but some global boot state (boot page, invite view, store state) leaks between tests. There is also no way to simulate an app restart, where game data is gone from memory and must load from the save. Core tests need both to be trustworthy.

Today the Fresh helper clears LoadEnd, resets the story-read flag and calls GameDataManager.LoadData. It leaves GameDataManager.BootPage, GameManager.InviteView and the Soomla store state as the previous test set them. A test that changes the boot page or buys something could then affect whichever test runs next. So Fresh also has to set BootPage back to PageController.ePage.MainPage, clear InviteView, and call a reset on SoomlaStore. That reset still needs a look, or adding, on the store side.

For a restart, the singleton keeps its loaded m_pGameData in memory. Boot code would then skip reading the save and the round trip would go untested. I have to null that field. GameDataManager exposes no setter, so I use reflection on s_pInstance and m_pGameData rather than adding production API just for tests. If either field is ever renamed, the reflection will throw. I also clear LoadEnd so a stale callback cannot fire. Tests should check that data written before Restart shows up again after the boot loads it from the save.